On the booking form, picking a nation with no default currency (for example Japan) clears the currency. Changing the nation or saving with an empty nation or currency can then fail with an error instead of behaving normally. Saving without a currency should just be refused with the "화페를 선택하세요" message and focus on the currency box.

Right now, the save path builds the header with `cboNation.EditValue.ToString()` and `cboCurrency.EditValue.ToString()`. The nation-changed handler looks up `m_BLAgent.NationList` the same way. When a nation has no matching entry or an empty `Field2`, that handler clears the currency. A cleared or never-set combo probably has a null `EditValue`, so `ToString()` throws a null reference. The user gets an exception instead of the missing-field message. The older test hid this by setting currency to `""` directly, which is a real string and never hits the null case.

I'll route every read through `ConvertUtil.Instance.ToString`, which probably maps null to an empty string. That lets the existing empty-string checks decide what happens. Guarding each call with its own null check would scatter the same logic. The sibling form with the same handler needs the same fix. The tests should reach the empty currency the way a user does, by picking "JP". They should then assert that save is refused with the currency message and that `cboCurrency` ends up holding focus.